Opening an attachment from the project tree fails when the attachment was added after the last save. It works only once the project has been saved. Users expect a newly attached file to open with the desktop's program straight away, without having to save first. The existing test covers only the saved case, so this gap went unnoticed.

The extraction helper looks up the ZipEntry for the requested path and returns null if there is none. Otherwise it extracts the entry into a folder, after checking the name stays inside that folder. An entry added since the last save has not been written into the archive yet. Its Source is not ZipEntrySource.ZipFile, and the zip library reads such an entry's own file only when saving. Extraction at this point therefore probably fails, so the desktop's program never gets a copy. The comment says CopyAttachments handles this case by saving the archive first. I follow that approach: when the entry's source is not the zip file, I call Save() and look the entry up again, because the old ZipEntry object may not reflect the saved archive. This keeps a single approach in the codebase rather than special-casing the read of the on-disk source file.

For the test, I turn the existing fact into a theory over a saved flag. SaveDatabase runs only when the flag is true, and the rest of the scenario is unchanged. Both cases must end with the PATH opener script receiving the file through repositoryDocument_Click.